The coin fly-to-counter code in CoinDropItem uses cryptic local names (startPos, xff, yff, ff) that hide what each value is. startPos is not a start at all; it is the middle point of the curved path. I want these locals renamed to say what they mean, with behaviour left exactly as it is, so the curve logic reads clearly.

When the coin starts flying, this code builds a three-point path. The first point is the current local position and the last is TargetPos, taken from GamePlayUI's coinsPosition. The middle point sits at half the x distance and 0.8 of the y distance from the coin. It then gets an extra 2 times the x offset in a direction chosen at random, either 1 or -1. That random choice is what makes coins bend different ways toward the counter. The variable holding that middle point is called startPos, which is misleading because pathPos[0] is the actual start. xff, yff and ff say nothing about their roles either.

I'll rename them to midPos, xOffset, yOffset and side. The arithmetic, the Random.Range threshold of 0.5 and the path array stay the same. These are all method locals, so nothing outside the method needs updating. The existing comment about the random side can stay. Behaviour does not change, so a test only needs to confirm that the path points come out identical for a given random result. This fits the wider cleanup of unclear local names elsewhere in the project.